In the order/DAV totals code, the flag that says whether the store allows donations is held in a local named `msdDesconto`. That name is unclear and suggests a discount, but the flag actually decides whether bonus items (TIPO_BONIFICACAO 1) are left out of the totals. Anyone reading the total calculation can misread what is excluded and why. The variable should get a name that says what it means, and the behaviour must stay exactly the same. This is part of a wider effort to replace unclear local names across the codebase.

Right now the method reads the store parameter DOACAO_PERMITE for the current branch, using the trimmed COD_FILIAL from `GetCodigoNomeFilial()`. It compares the result with the literal ".T." and stores the boolean in `msdDesconto`. That boolean is then used in two loops over `pedidoProdutos`. The first builds totalVendaLiquida, totalOutrasDespesas and the related totals. The second resets totalDescontoItens, totalVendaLiquida and totalOutrasDespesas to zero and runs the sums again. Both loops skip an item only when the flag is true and TIPO_BONIFICACAO equals 1. The name `msdDesconto` is unclear and points at discounts. What the flag really controls is whether bonus/donation items count toward the totals.

I'll rename it to `permiteBonificacao`, meaning "bonus allowed". That name ties the flag to the TIPO_BONIFICACAO check it guards. The rename has to reach both uses, the first loop and the recalculation loop. Otherwise the code won't compile. No other place in this method reads the variable. Because it is a local, nothing outside the method depends on its name. I'm leaving the condition `!flag || TIPO_BONIFICACAO != 1` and the exact ".T." comparison untouched. The existing comment already says that other casings keep the flag off, and that stays true.

Since the behaviour is meant to be identical, tests should pin down the current results. With DOACAO_PERMITE set to ".T.", items with TIPO_BONIFICACAO 1 are left out of both sums. With ".t." or any other value, they are included. Items of any other bonus type are always counted.